When a grid is bound to a data source, the row accessor still sends lookups, counts, index searches and enumeration to the row cache whenever one exists. The rows a user sees and works with can then disagree with the bound data. For a data-bound grid, row access should reflect the grid's own row collection. The cache should only be used for grids that are not data-bound.

RowProxy implements IRowAccess with six members: the object-keyed indexer, Count, the int indexer, IndexOf(Row), IndexOf(object) and GetEnumerator. Each one checks whether grid.RowCache is non-null. If it is, the call goes to the cache. Otherwise it goes to grid.rows. So the cache wins any time it exists, even when the grid has GridData set. For a data-bound grid the authoritative rows are probably in grid.rows, and reading from a stale or unrelated cache gives wrong counts, lookups and enumeration.

The fix is to use the cache only when there is no GridData and a cache exists, in all six members, so they all agree. I could instead clear or null RowCache when data is bound. That would depend on every binding path remembering to do it, and it would throw away a cache that unbound use may need later. Gating at the access point keeps the rule in one place. I still need to check that binding fills grid.rows, and whether other code reads RowCache directly and needs the same condition. A test should bind GridData while a RowCache is present and check that Count, both indexers, both IndexOf overloads and enumeration match grid.rows. It should also check that an unbound grid with a cache still reads from the cache.